The state dump prints visible text and enabled buttons, but it gives no sign of which menu screens are active. It also lists a button whose own picture is switched off, such as a toggle's "off" overlay, the same way as a button that is drawn. That makes the on-screen state hard to read. The dump should show the active screens and flag buttons that are present but not drawn.

The dump prints the modal message if one is open, then every active, non-hidden SpriteText with text. After that it prints one "Buttons:" line. That line takes active UIButtons that have controlIsEnabled and are not IsHidden(), groups them by Name, and collapses repeats into "name xN". Nothing in it says which MenuScreen objects are live. It also treats a toggle overlay whose renderer is disabled exactly like a visible button, so I can't tell which state a toggle is in.

I'll add a "Screens:" line before the buttons that lists the names of the active MenuScreen objects. For buttons, I'll build the label before grouping: the name, plus " (undrawn)" when the button has a renderer and that renderer is disabled. A button with no renderer at all stays unmarked. Grouping on the full label keeps drawn and undrawn copies of the same name as separate entries, each with its own count. I'm keeping the IsHidden() filter as it is and not also filtering on renderer.enabled, because the point is to see those buttons. A short comment will explain the marker. A test should check that a disabled-renderer toggle shows up as undrawn and is counted apart from a drawn button with the same name.